The road shoulder mesh code repeats the same calculations in several places. The left/right vertex and UV ordering is inlined twice in the strip loop, and the cos/sin shoulder width formula is duplicated across files. This makes the geometry hard to read and risky to edit. It should be tidied without changing the generated meshes.

In the strip loop, each row calls either StartSharedQuads1 (first row, n == 0) or AddSharedQuads1. Both calls take the same arguments, and four of them inline an isLeft ternary that swaps a/b and uvA/uvB so that vertices always run left to right. I'm hoisting those into left, right, uvLeft and uvRight locals above the branch. Then both calls read identically, and the swap logic exists once. The trailing uvA and uvB arguments stay unswapped, exactly as they are now. Behaviour must not change, so a test should confirm that left and right shoulders produce the same vertex positions, UVs and winding as before.

The same kind of duplication is in the width math. The cos/sin shoulderWidth expression appears in the default generator and again in TrackChunkBehavior's offset accumulation. I'm moving it into a static Width helper on RoadShoulderMeshGeneratorDefult so the mesh and the accumulated offset can't drift apart.

In TrackChunkBehavior, the loop condition currently re-checks for a null generator. I'm replacing that with an early return of the zero offset. The result is the same, since a null generator already meant no iterations and a zero offset.